When an item is removed from a dashboard's Items, or Items is cleared, switching to another layout (Grid, Flow or Split) still shows the removed items. Removals should carry over to every layout, the same way added items already do, so the layouts never disagree about what the dashboard contains.

Adding an item already reaches every layout through the helper's add delegate. The coordinator's Remove(ILayout sender, string id) is an empty method, though. When an item is removed in one layout, the other layouts keep their containers, and switching LayoutType brings the item back. Clear() in the items collections also never reports anything: it clears the controls and sets Dirty, and that is all. I'll give Remove the same structure as Add. It returns early when Undoing, _initializing or _updating is set. Otherwise it sets _updating so that the other layouts' removals don't report back again, then removes the container from every layout other than the sender that has FindItemContainer(id) != null.

The helper needs a way to report removals. I'll add an ItemsRemoved that takes params ids. The Remove and Clear methods of the collections call it. Clear has to collect the ids before it empties anything, because afterwards there is nothing left to enumerate. The split layout's RemoveItemContainer path also needs to report. An unknown id still returns false and reports nothing. The test should remove items, clear, add and clear again, switching layout after each step and checking which ids remain.